The web test classes name their test methods and summary comments with W-number prefixes: W18_PaySchemeAndFreeService, W20–W23, and the "W18、W20-W23" range in the ShopWebTests summary. The same pattern appears in the website and account web tests. These numbers mean nothing to someone reading the code or the test runner output. Sibling classes disagree on how they use them, and some tests carry two codes, such as W15_W16. The tests should be named only by what they check, so the names stay readable and nothing needs renumbering when tests are reorganised.

In ShopWebTests every [Fact] method starts with a W-number: W18_PaySchemeAndFreeService, W20_ChooseAndOrderProducts, W21_CustomerCentreAndCancel, W22_PayingAndNotifications and W23_Lottery. The class summary begins with "W18、W20-W23：" before the Chinese list of areas covered. Because the numbers are scattered across classes, with W19 living in WebsiteTests and W6–W17 in AccountWebTests, a reader has to know some outside numbering to see why a class holds gaps or ranges. The numbers add noise without helping anyone find anything.

I could add a lookup comment or regroup the classes so the numbers run in order, but that keeps the numbers alive and ties the tests to a scheme that has to be maintained. Removing the prefix is simpler. The rest of each method name already describes the behaviour, and the summary line still lists the areas in Chinese. I keep the descriptive part of each name exactly as it is and change none of the test bodies. The same cleanup goes into WebsiteTests and AccountWebTests, and there the combined W15_W16_AgentAndPromoterApplications becomes AgentAndPromoterApplications.

I need to check that no renamed method now collides with another member of its class. Anything that refers to these tests by name also needs a look, for example test filters in scripts or CI configuration, or comments elsewhere that cite a W-number. There is nothing new to pin down with a test. The check is that the suite builds and that every test is still discovered and passes under its new name.